The video generation job's injected dependencies are referred to by short, meaningless field names throughout its partial class files. A reader can't tell the logger from the text renderer, the video composer or the transcription service without jumping back to the constructor. A few fields already carry readable names, so the naming is inconsistent across files. I want every dependency field in the job to have a descriptive, consistent name in all of its partial files. Behaviour, log messages and call order must stay exactly the same. This is purely about making the code readable and reviewable.

Right now the Whisper alignment, karaoke and phrase-sync code in this part of `VideoGenerationJob` calls its collaborators through fields whose names carry no meaning. It logs through `ala`, transcribes with `akt.TranscribeWordsAsync`, renders overlay PNGs with `akq.RenderOverlayAsync`, and detects ayah and phrase segments with `aks.DetectAyahSegmentsAsync` and `aks.DetectPhraseSegmentsAsync`. The sibling partial files have the same problem. They use `akz` for configuration lookups like `FFmpeg:EnableFastPatch`, `aky.ContentRootPath` for the wwwroot paths, `ako.SocialProfiles` for the database, and `aks.GetVideoEncoderNameAsync` for the encoder name. Meanwhile the Whisper auto-sync file already uses readable names such as `_autoSync`, `_verseCache` and `_transcription`. So the class mixes two naming styles, and half of it is opaque.

The problem has nothing to do with behaviour. These fields are hard to read, and every review of this job costs extra effort. In a method like the phrase-sync builder, `akq` and `aks` look alike but mean a text renderer and a video composer. That invites mistakes when someone edits the phrase-sync fallback or the fast-patch path.

I'll give every field a name that says what it is. That means `_logger`, `_transcriptionService`, `_textRenderService`, `_videoComposer`, `_configuration`, `_env` and `_db`. I'll also bring the already-readable ones into one scheme, with `_autoSyncTracker` and `_verseCacheService`, and a matching name for the transcription field that `EnsureReadyAsync` is called on. I considered leaving the fields alone and adding comments, or adding readable wrapper properties over the old fields. Both keep two names for one thing, so they only move the confusion somewhere else. Folding the services into one aggregate object would be a larger design change, and it is not what's being asked. A straight rename is the smallest change that actually fixes readability.

Because `VideoGenerationJob` is partial, the fields are declared once but used across several files. The rename therefore has to land in every partial file at the same time, or the class won't compile. That includes the fast-patch file, the overlay-builder file in `Cyredex.Infrastructure.Jobs`, the auto-sync file and this one. The field declarations and the constructor assignments live elsewhere in the class and probably need the same treatment. I still need to check where they are and whether any constructor parameter names should follow. I'll also search for stray uses of the old names in any other partial files, and for reflection or string references to them, though I don't expect any.

The risk is low, but I need to be careful with the content. The structured-logging templates, such as "Job {Id}: transcribing uploaded audio with Whisper" and the coverage and chunk messages, must stay byte-for-byte the same, because log queries may depend on them. The same goes for the arguments passed, `CancellationToken.None`, the word limit of 60 in the karaoke path, and the overlay file-name patterns. Only the receiver of each call changes. A mechanical IDE rename is the right tool, since it catches every reference and leaves string literals untouched.

For verification, the main check is that the whole solution builds and the existing job tests still pass unchanged. If there's a test around the Whisper path, it should still confirm the same behaviour. An untrustworthy alignment, or one with missing ayahs, should still return null. Runs with more than 60 words should still produce an empty karaoke list. Overlay paths should still follow the same naming. The tests should confirm that nothing observable moved.